On the swim, cycle and run logging screens you can't enter a distance under one mile, such as 0.5. As soon as "0" is typed, the field jumps to "0.1", so there's no way to reach "0.5". Fractional distances should be typeable and saved as entered.

The swim field's TextChanged handler parses EditSwim.Text with double.TryParse. It clamps anything above 500 to "500" and anything below 0.1 to "0.1". Typing "0" parses to 0, and so does "0.", because TryParse either reads it as zero or fails and leaves iValue at 0. Each keystroke then gets overwritten with "0.1" before the user can add the 5. The cycle and run handlers clamp the same way, against 500 and 1000 respectively, so they need the identical fix.

I'll make the low clamp apply only when the text is longer than two characters. "0" and "0." then pass through, while "0.0", "0.05" or a longer non-numeric entry still become "0.1". Single or two-character junk stays until more is typed, which is acceptable mid-entry. A test per screen should type "0.5", check that the field shows it, save, and confirm 0.5 is stored.